A water pump that stands away from the water but is joined to a pond by a water pipe does not work. It is linked to the pond's water, yet it never soaks any up, so its recipe never starts producing. Players should be able to place a pump away from the shore and feed it through a pipe, and it should behave like a pump standing beside the water. This needs a test so it stays fixed.

In the building's simulation, CalcAbsorbWaterState sets canCurrentlyAbsorbWater only when canPotentiallyAbsorbWater is set, progressValueAbsorbWater exists, its rate is above zero, and there is deposit room for Water. The rate comes from the linked water and is set with the links, after this state has been worked out. So when the water reaches the pump only through the pipe link, the check sees a zero rate, leaves absorption off, and nothing turns it on again. I will drop the rate test. The state then depends only on the pump being able to absorb, having progressValueAbsorbWater, and having room, and the rate from the links sets how fast the water arrives. I will not move the rate calculation earlier, because that would reorder the link setup. Once water is soaked up during a step, the inventory change also has to be acted on. The code probably queues such changes in queuedInventoryChange while isSimulating is true, so at the end of the step I will read the Add and Remove flag bits, clear the queue, and call OnInventoryChanged once. If both bits are set, it gets AddAndRemove.

The test digs a pond with the admin lower tool, lays WaterPipe from z 8 to 10, and places a WaterPump at z 12. It asserts that the pump is not water-adjacent but has linked UtilityNearbyWater. After five seconds of frames it checks for at least one Water in the pump, a first recipe in the Producing state, and no GameStart errors.